The automatic load of the city scene is not pinned by any test. The CitySceneAutoLoad component should add "CityScene" only after its delay, and only once, even when more than one auto-loader is present. Otherwise a duplicate or early load could slip by unnoticed.

The scene tests already check scene changers with Host.Run and a timed assertion. Nothing yet checks CitySceneAutoLoad. Its delay and its guard against loading twice are probably meant to hold, but I still need to look at the component to confirm both. With two instances in one scene, two loads of "CityScene" are a real risk. So I want a test that covers the timing and the deduplication together.

The test resets Host and registers "Garage" and "CityScene" in Host.Scenes. It counts loads of "CityScene" through the Host.SceneLoaded callback. Then it creates two GameObjects, each with CitySceneAutoLoad. After 1.9 seconds the count must still be zero. After another 0.2 seconds it must be exactly one. Those bounds put the delay between 1.9 and 2.1 seconds. Checking that the count is exactly one, not just above zero, catches a second auto-loader loading the scene again. If the component does not already guard against two instances, it needs a fix as well.